The leaderboard podium no longer builds against the shared code. The league tier enum (`LeagueResolver.LeagueTier`) now lives under the `SilverArc.Unity.Shared.Configuration` namespace, and the avatar widget's `SetAvatar` call takes a differently named flag (`showFullBody`), so the podium's references to both are stale. It should compile again and look the same as before. Empty slots stay dimmed, filled slots show the player's name, score and avatar, and ring accents still follow the league tier, with unranked players keeping their place colour.

The podium fills each slot in two ways. An empty entry gets "---", "-", a blank avatar and a dimmed ring and medal. A real entry gets the display name (or "Player"), the score and the avatar from `entry.AvatarUrl`. Both paths call `SetAvatar` with the named argument `fromUploadedPicture: false`. `TierColor` switches on `GalteLio.Unity.Shared.Configuration.LeagueResolver.LeagueTier`. It maps Gold, Silver and Bronze to their accents, maps None to the slot's fallback colour, and sends anything else to `AccentBlue`. `LeagueResolver` now sits in `SilverArc.Unity.Shared.Configuration`, and `LeagueStepRow` is moving to that qualified name too. The old fully qualified references here will break.

I keep the explicit fully qualified names and only swap the namespace, rather than adding a using alias. That matches how `LeagueStepRow` spells them and keeps the edit mechanical. The new enum has `Unranked` as an alias of `None`. The `None` arm therefore also covers unranked players, so they keep the slot's own colour, and the blue default is reached only by values outside the defined members. On the avatar side, a named argument fails outright once the parameter is renamed. I pass `showFullBody: false` in both places. I still need to check in the avatar widget that `false` under the new name gives the same compact portrait the podium relied on. I should not assume the meaning carried over unchanged.

Other places that name the old namespace or the old `SetAvatar` parameter probably need the same fix, so I'll search the project for both. `LeagueResolverTests` already pins down the tier mapping and the Unranked alias. For this file, a successful build plus a visual check of the podium (dim empty slots, tier-coloured rings, unranked on place colour) is the real confirmation.